In the game mode settings of the RCON form, the spawn delay boxes for Domination, Deathmatch and War accept any key the user types. Letters and other stray characters can land in fields that should hold only a number, and edits made by typing are probably not being marked as changed for those modes. The digit-only filtering and change tracking that these fields are meant to have should actually apply to keyboard input.

Right now txtGameModeDomSpawnDelay_KeyPress, txtGameModeDmSpawnDelay_KeyPress and txtGameModeWarSpawnDelay_KeyPress all exist and contain the intended filter. It passes digits, the minus sign and Backspace, and it sets e.Handled = True for everything else. Per the comments, it also records the change under a per-field Dc flag such as Dc.GameTypeDmSpawnDelay. None of these subs has a Handles clause, though. Unless something wires them up with AddHandler, and I still need to check the designer file and the form's load code for that, they never run. The textboxes then take whatever the user types.

The fix is to add Handles txtGameModeXxxSpawnDelay.KeyPress to each sub. That matches how WithEvents controls on a partial form class are normally wired, and it keeps the wiring next to the handler. I'll confirm the three textboxes are declared WithEvents in the designer, because Handles won't compile without it. I also need to make sure nothing already attaches these handlers through AddHandler; otherwise each keypress would run the handler twice. The summary says the same pattern repeats for other numeric game mode fields in this region, so I'll check whether their handlers lack Handles too.

The filter accepts a minus sign at any position, so "5-3" remains possible. I'm leaving that as it is for now. A test should type a letter into each of the three boxes and confirm it is rejected. It should also confirm that digits and Backspace go through and that the matching Dc flag is set after typing a digit.